When a situation has no value recorded for VredObrPodrBrezPop, the current cumulative net amount (neto.TekocaKumulativa) comes out wrong or empty instead of being computed from the base and discount. A missing value should count as zero, as it already does for the previous situation.

Right now the previous cumulative on neto guards predSituacija.VredObrPodrBrezPop: if it is null it contributes 0, otherwise it is cast to decimal and added. The current cumulative just adds situacija.VredObrPodrBrezPop directly. Judging by the null check on the predSituacija side, this field is probably a nullable decimal. So when it is null the whole sum becomes null, and TekocaKumulativa ends up empty or fails to assign, depending on its declared type. That is the inconsistency.

I mirror the existing pattern exactly: a null check with a cast, falling back to 0. I use the same form rather than a different idiom so the two branches read alike. Other branches of this method may still need a look for the same issue. A test should build a situation with VredObrPodrBrezPop set to null and assert that TekocaKumulativa equals osnova.TekocaKumulativa minus popust.TekocaKumulativa. It should also check that a non-null value is still added.